In the move/copy elements command, the offset built from dx_m, dy_m and dz_m sits in a local with the generic name `vector`. Elsewhere the code names things in Spanish after what they mean, so this reads poorly next to the rest. The offset should carry a descriptive name. Behaviour must stay exactly the same: the same zero-length check, the same copy/move results and the same messages.

Today the method reads dx_m, dy_m and dz_m, defaulting each to 0, and multiplies each by PiesPorMetro. It builds an XYZ from them and keeps it in `vector`. That same value then goes into the length check against 1e-6, which throws "El desplazamiento es cero." when every offset is 0. It also goes to ElementTransformUtils.CopyElements or MoveElements inside the transaction. The name `vector` says only the type, not that this is the displacement. The error message already calls it a desplazamiento, so I rename the local to `desplazamiento` to match. This is the same kind of cleanup as the generic names being replaced elsewhere: `array` becomes `referencias`, and `vector` and `direccion2` become `haciaMira` and `direccionRayo`.

The rename must cover all four uses: the constructor, GetLength, CopyElements and MoveElements. Nothing else in the method has that name, so there is no clash. A rename is enough here. Logic, thresholds, the transaction label and the new_ids/ids responses stay exactly as they are.

Existing tests should still pass unchanged. One should check that an all-zero call still fails before any transaction. Another should check that a copy with, say, dx_m = 1 still returns new_ids for elements offset by one metre converted to feet.